When a different account logs in, the layout schemes returned by GetUserScheme still come from the previous account. Lookups are cached by the id prefix only, so once a prefix is loaded, every later account gets that same cached object, even though each account's layouts live in its own folder under "users". The cache should keep layouts apart by account. After an account switch, each account should see its own saved layouts. Ids that share a prefix should still share one entry within an account.

GetUserScheme splits the unique id on underscores and takes the first part, uid, as the LayoutScheme cache key. It reads the file from GetUserPath(uniqueId) only when that key is missing. GetUserPath builds the path on every call from NewProtocol.CurrentToken.Info.Account and the same first part of the id. So the file location depends on the account, but the cache key does not. After an account switch, a prefix that is already cached returns the old account's SchemeDataDto and never reaches the new account's file. The existing comment in GetUserPath already says this.

The simplest fix is to key the cache on the full path that GetUserPath returns. The path already contains both the account and the prefix, so the cache entry and the file stay one-to-one. Adding the account to uid by hand would copy logic that GetUserPath already owns. I compute the path once and use it for the lookup, the read and the store. "12_a" and "12_b" still share one entry within an account because the path uses only the prefix. The early exit for an empty prefix stays as it is, so a leading underscore never reaches GetUserPath.

Both comments need updating so they describe the path as the key. One behaviour stays: failed reads are still cached as empty sets per path. Anything else that reads LayoutScheme by uid should probably get a look. A test should log in as account A and load a prefix, then switch to account B with a different file for the same prefix and check that B's data comes back. It should also check that two ids sharing a prefix return the same instance.